The gap between a dimension's line and its text is fixed to one built-in padding value. Callers drawing dimensions at different scales or text sizes need to set that gap themselves, so the text sits at a sensible distance instead of being too close or too far.

Right now the dimension text layout uses the DIM_TEXT_PADDING constant in several places. In the branch that measures from the cross point to textPosition, dis1 and dis2 both become the vector length minus the padding. In the branch that compares textPosition.X with point1.X and point2.X, tpad is the positive padding when the text lies to the left of either point (vLocation Bottom). Otherwise it is the negative padding and vLocation switches to Top. tpad then shifts dis1 and dis2. Because the constant is baked in, no caller can adjust it.

I plan to read a caller-supplied padding value (textPadding) in every spot that now uses the constant, keeping the sign flip in the Top case exactly as it is. Existing callers should probably get the constant as a default, so their output stays the same. I still need to check for any other uses of DIM_TEXT_PADDING in this routine and update the call sites. A test should confirm that the default padding reproduces today's dis1 and dis2, and that a custom value shifts them by that amount, with the sign reversed in the Top case.